Job 40 in our list of colony jobs covers choosing a crop for a crop field and harvesting it, and no test walks through it end to end. The loop works like this. The player picks potatoes for a field in its window, and a botanist plants the field using a seed from the supply canister. The field is then grown to full with the debug button. Its toggle sends the harvest to the floor, and the field starts over with the same crop. Without a test, a regression anywhere in that chain goes unnoticed. We want a scenario test that checks each step through the UI and the world state.

The crop tests in this file so far stop at the zone level, for example checking how many cells of a GDZonePlantCrop still need planting. Nothing drives a single crop_field entity through its window. I also need a few helpers that don't exist yet. NewWorldWithColonist starts an auto-build world, opens the start supply canister so its seeds are on the floor and counted, and wakes one colonist with a single job role. RunUntil runs at hyper speed until a condition holds, within a bounded number of frame batches, then pauses. ClickSectionButton clicks a named button in a section of an entity's window. OpenArea also gets an explored flag. A botanist probably can't reach or plant in unexplored cells, so the field has to sit on explored ground.

I'll place the field one cell in from the corner of a 3 by 3 explored block. That leaves its border cells open for the dropped harvest. The crop is picked the way a player would pick it: click the CropSelectBtn in the Crop section, then the seed_potato image in the item chooser. Clicking the widgets instead of setting CurrentCrop directly is what makes this a test of job 40 and not only of the grower. The window should then read "Waiting for a Botanist to plant Potatoes."

RunUntil returns whether or not the condition held, so after each run I assert the condition itself. Otherwise a timeout would show up later as a confusing failure. After planting, exactly 5 seed_potato should remain in the world. That pins down that planting used one seed from the canister's stock. "Grow to full" should make ReadyForHarvest true and show 100% on the slider. Clicking the toggle should set DropHarvestOnGround.

For the harvest, the yield probably varies, so I use a range of 4 to 6 food_potato and not an exact count. I also check that the field started over: GrowProgressPercent is below 1 and CurrentCrop is still crop_potato. Finally, at least one of the field's BorderCells should hold an on-ground inventory with potatoes. That confirms the toggle sent the crop to the floor and not into storage.